In ItemController, a few spots grab an Animator or AudioSource into a throwaway local variable just to make one call on it. This clutters RunAnimation and the action-advancing method. Tidy these into direct calls so the code reads more cleanly, with behaviour left exactly as it is now.

Right now RunAnimation assigns GetComponent<Animator>() to a local called ani, sets the "state" integer from stateAnimation, and never touches ani again. The later method follows the same pattern twice. It stores obAction[kn]'s Animator in ani to set "state" to 0. Then, when kn > 4 and PlayerPrefs "Sound" is 0, it stores the AudioSource in ads only to call Stop. None of these locals is reused, so each is just noise. The later ani also shares a name with the one in RunAnimation, which invites confusion when reading.

I'll chain each call directly onto the GetComponent lookup. One option would be to cache these components in fields. But that changes when the lookup happens, and obAction[kn] changes with kn, so a cached Animator would be wrong there. Inlining keeps the evaluation order and the order relative to the kn++ increments identical. A missing component still throws at the same point. Nothing outside these methods needs to change. Since behaviour is unchanged, any existing tests should still pass.